The eyelid animation coroutines, which move TopLid and BottomLid, name their interpolated positions p1 and p2. A reader cannot tell which value drives which lid without tracing back to the Lerp calls. The names should say which lid each value belongs to, so the two loops are easier to read and maintain. Behaviour must not change.

Two coroutines share the same loop. Each step computes t as elapsed over duration, lerps topStart toward topTarget and bottomStart toward bottomTarget, and assigns the results to TopLid.localPosition and BottomLid.localPosition. It then advances elapsed by Time.deltaTime and yields. The intermediate vectors are called p1 and p2. That works, but the names carry no meaning, and mixing them up would be easy when one loop is edited. I'll rename them to topPosition and bottomPosition in both loops.

I could pull the duplicated loop into a shared helper or inline the Lerp calls straight into the assignments. Either would be a larger structural change than this cleanup needs. Keeping named locals also helps when stepping through in a debugger. The variables are local to each loop body, so nothing outside these coroutines refers to them and no callers need updating. There is no new behaviour to test. A quick check that both lid animations still play as before is enough, along with confirming the file compiles with both loops updated consistently.